The world map offers no way to get help from inside it. Players opening its help get nothing useful today. The map's help should show its tutorial dialogue from the AI. When that dialogue is dismissed, the map should have keyboard control again, so the player can keep using it without reopening it. A player who is stuck on the map can then read how it works and carry on where they were.

GUIController's panel switch opens the world map through _WorldMap.OpenWindow(), but it has no case for the map's help panel. DisplayDialogue finds the AI_FULL_SCREEN.TYPES field whose value matches the dialogue id and formats the page text with the key description for keyBinding. It then calls DisplayModalInfo with a single "OK" button whose action is null, so no caller can react when the box closes. That is the real gap. The tutorial text for the world map probably already exists as TUTORIAL_WORLD_MAP. The trouble is that the modal takes the input, and nothing hands it back to the map afterwards.

I could add a separate help path inside WorldMap. But the help is simply the tutorial dialogue, and DisplayDialogue already knows how to build it. So I'll give DisplayDialogue an optional Action closed, defaulting to null, and pass it as the OK button's action. Existing callers keep their current behaviour. The new WORLD_MAP_HELP case passes dialogue TUTORIAL_WORLD_MAP, key binding 0 and _WorldMap.EnablePanel, so the map takes the keys back when the box closes. I need to check that EnablePanel has a signature that fits an Action, and that a {0} in the text, if any, makes sense with binding 0.

A test should check that opening WORLD_MAP_HELP shows the world map tutorial, and that pressing OK calls EnablePanel exactly once. It should also confirm that other dialogues still close with no callback.